The field-copy and import code still names DataType members by their Chinese labels: 引用, 数值 and 大文本. These no longer match how the DataType enum is named. Other files already refer to the same types by English names, Query, Numeric and Text, so the code is inconsistent and may not build. Make this file use the same English names while keeping the copy, import and restore behaviour exactly as it is.

While fields are cloned or imported, this code checks DataType four times. A query-type field whose Query.Value.TempletTable points at the original table gets remapped when the templet is renamed. A numeric field with no Argument, or with DbType.Double as its Argument, is normalised to DbType.Decimal. A large-text field has ContentLen forced to -1 unless forRestore is set. All four checks use Chinese enum member names. The rest of the codebase is moving to English members such as Query, Numeric, Text, DateTime and Formula, so these references probably no longer resolve.

I rename the identifiers only. Each condition, comparison and forRestore guard stays as it is, and the Chinese comments keep their meaning. I map 引用 to Query, 数值 to Numeric and 大文本 to Text. This matches the other files, where Reference becomes Query, Number becomes Numeric and MultiLine becomes Text, and where the comments describe the same semantics. Adding aliases would only keep two names for one concept, so I don't. I still need to search the project for any remaining Chinese DataType references. A test should pin down three things after import: a Double numeric field comes out as Decimal, a Text field gets -1 for a copy but keeps its length on restore, and a query field that points at a renamed templet is remapped.